Several event screens format their start, end and exchange dates with a CultureInfo field named `jpCultureInfo`, but the field actually holds the Traditional Chinese (zh-TW) culture. The name misleads anyone reading or changing the date display code. The field should be renamed to reflect the culture it holds, across all the affected screens, with no change to what players see.

Right now this panel builds `startAndEndDateText` and `exchangeEndDateText` from `startDate`, `endDate` and `exchangeDate` using a field named `jpCultureInfo`, which is initialised with `new CultureInfo("zh-TW")`. The output is already zh-TW formatted, with weekday names from that culture and the "為止" suffix. Only the name is wrong. I'm renaming it to `twCultureInfo` and updating each use. The value and the format strings stay exactly as they are, so the rendered text cannot change.

The same misnamed field exists in other event footers and in AprilfoolScene, so I'm renaming it in all of them to keep things consistent. I'm not touching other oddities I notice along the way, such as AprilfoolScene still appending "まで", or a footer that builds an unused local `cultureInfo`. Those would change visible text or scope, so they belong in a separate change. There is no behaviour change to test. A successful compile is not enough to confirm no reference to the old name remains. A search for `jpCultureInfo` across the project should also come back empty, which catches any of the remaining files I might have missed.